After a journal has been split and converted, reading a new journal still leaves the old Bon_POS and Bon_KOPF rows in place. Those rows belong to the journal read before, so they can mix with the new data. A new read should leave both sheets empty, just as it already empties the working sheets.

Today the read handler in Form1 runs cClass.clearAllFilterSheet() and setAllFilterAnz_0() once cAktion.Einlesen_OK holds. That empties the working sheets and zeroes their counts. Nothing there touches the sheets filled by conversion, cECR_REG_Data (Bon_POS) and cECR_REG_Head (Bon_KOPF). I plan to clear those two with cClass.clearSheet, passing each one's sheet and SheetID, right after the filter sheets and before the counts are reset. I'm using the existing per-sheet helper rather than widening clearAllFilterSheet, because that routine is about the filter sheets, and other callers probably expect it to do only that. This needs a check.

The existing test Einlesen_leertArbeitsblaetter only reads and splits, so it never fills Bon_POS or Bon_KOPF. I'll add a convert step with btn_Konvert before the second read. Then I'll assert that sheets 0 and 1 of FormOFD.fs have a NonEmptyRowCount of 0, and keep the existing checks on Form5 and on the count in row 20. I still need to confirm that sheets 0 and 1 of FormOFD.fs really are Bon_POS and Bon_KOPF.